When the hunt-shark activity window is open and the server pushes a chg message that changes the player's torpedo item (item:13122), the torpedo count on the shark tab does not update. Today only the player's own data and the bag react to chg. The shark tab should show the new torpedo count as soon as the change arrives, with no need to reopen the window. This matters because torpedoes are the resource used to hit the shark, and a stale count misleads the player about whether they can attack. The existing hunt-shark scenario test should also cover this case.

The chg handler casts the message to MsgChg and passes it to Me.ChangeData and Bag.inst.ChangeData. It then resyncs player properties when the userId matches. Nothing forwards the change to the hunt-shark activity, so its torpedo label keeps whatever count it got from the activity's own requests, such as the buy response. The fix is to add ActivityHuntShark.inst.ChangeData(msg) next to the bag call, so the activity can pick out the torpedo item and refresh the label if the window is live.

I could refetch activity state from the server on every chg, but that costs a round trip for each item change. The chg payload already carries the new count, so applying it directly is cheaper and matches how Bag handles it. One edge case needs care: chg can arrive when the activity was never opened, or for another user. The activity's ChangeData probably needs to ignore items it doesn't track and skip UI updates when its view doesn't exist. That method is in the activity class and still needs a look. Whether it also checks userId is worth confirming.

For the test, I extend HuntSharkTorpedoHitsThenNoTorpedoRefused and keep its existing steps. The script server gets one extra rule: on game:getCNYRank, after 1s, send a chg for user 10001 that sets item:13122 to 7. That request fires while the rank tabs are in use. The script then clicks back to hunt_shark/shark, waits, and takes a sixth dump. The assertion checks for torpedo Text "7" in that dump. This pins down that a chg arriving while a different tab is showing still reaches the shark tab's torpedo count. I also update the test's comment to mention the new step.